The full-screen chart's time-frame sheet needs each favourite time frame shown as its own tappable item, highlighted while it is the selected one. Users should be able to pick a frame and mark or unmark favourites, and both choices should survive a restart.

The file I'm editing holds the Android view for a single favourite time frame in the chart's frame-period sheet, in the namespace Mobile.Droid.miriNex.Views.Chart.FullScreenChart.Sheet. It is about to bind to IFavoriteChartFramePeriodViewModel, which exposes Title, IsSelected, ClickCommand and MainThreadChartColorsViewModel. Spelling out MvxFluentBindingDescriptionSet with both generic arguments at every binding call is long and hard to read. So I add a using alias, BindingSet, for the set typed on FavoriteChartFramePeriodView and that interface. Binding against the interface rather than the concrete FavoriteChartFramePeriodViewModel keeps the view decoupled from how the sheet builds its items.

The view's binding code then uses the alias. The new tests tap items inside the sheet's BindableFlowLayout by finding the basic_text_selectable_view_text or imageView child. So this view's layout probably needs the text id on the clickable element for its tap to reach ClickCommand. A test should pin down that the H1 item shows "H1", and that a tap changes and saves the selected frame.